Splitting a flight log into flight lines, and listing its largest time gaps, both give wrong results. The stretch of points after the last big gap is never returned as a flight line. When a segment between gaps is too short to become a line, its points can carry over into the next line. When several gaps have the same duration, the gap-ranking methods give them all the index of the first one, so callers cannot find where the later gaps are. Every qualifying segment, including the final one, should become a line on its own, and every ranked gap should report its own position.

The line-splitting loop walks the points and collects them into thisLine. When a gap ends a line, it adds a FlightLine only if thisLine has more than one point. From the lines I have, thisLine.Clear() seems to run only inside that add branch. If a segment has a single point, nothing is added and nothing is cleared, so that point stays in the buffer and becomes the start of the next line. Also, nothing runs after the loop. Whatever thisLine holds when the points run out, which is the last segment of the flight, is dropped without a word.

To fix the buffer, I'll clear thisLine every time a gap ends a line, whether or not a line was added. I'll put the clear just after the conditional add. That keeps the existing clear inside the branch as it is, which is harmless. After the loop, I'll apply the same rule to the leftover points: if thisLine has more than one point, it becomes a FlightLine. I keep the same "more than one" threshold so the last segment is treated exactly like the others. Because a clear now follows the add, I should check that the FlightLine constructor copies the list it is given and does not keep a reference to it. The old code already cleared right after adding, so it probably copies, but I'll look.

The peak-ranking code sorts the TimeSpan values of allPtList and then uses allPtList.IndexOf to find each value's position. IndexOf returns the first match, so equal gaps all get the same index, as the comment there admits. I could search from the last index found, or keep a set of indices already used. The simpler route is to sort the indices themselves by allPtList[i] and read each value back by index. Every index then appears exactly once. The IndexOf lookup, which rescans the list for every result, also goes away. OrderByDescending is a stable sort, so equal gaps come out in ascending index order, which is a sensible rule for ties. The same logic is repeated in four places: two methods, each with a branch for numberOfPeaks == 0 and a branch using Take. All four need the change, and the comment describing the old limitation should go.

For edge cases: if there are no points, thisLine is empty and nothing extra is added. If there are no gaps at all, the whole point list now becomes one line, where before it produced none. Callers that relied on getting no lines in that case may need checking.

Tests should cover these cases:
- a final segment after the last gap appears as a line;
- a single-point segment followed by a longer one does not add that stray point to the next line;
- a list with no gaps gives one line;
- several equal gaps give distinct indices in ascending order, for numberOfPeaks of zero and for a positive limit.